The balance rows show each date one day after the stored date, but they do this by changing the stored date itself. If a row is initialised again from the same data, the date moves forward another day. The shown date should stay one day ahead of the stored value without the data drifting.

In Balance_Controller.Init, data.data is replaced with data.data.AddDays(1), and that shifted value is then formatted into t_data as dd/MM. Because the object passed in is changed in place, a second call to Init on the same data shows two days ahead. The code's own comment admits this. Any other reader of data.data also gets the shifted date. That probably includes whatever refreshes the balance panel after a reload.

The display should still show the day after, since that is the intended offset. So I'll compute the shifted date into a local DateTime, use it only when formatting t_data, and leave data.data as it is. I don't want to subtract a day elsewhere to make up for it, because that only hides the mutation. The "TOTAL" row keeps an empty date. A test should call Init twice on the same data and check two things: the stored date does not change, and both calls show the stored date plus one day.